Every place in this form that queries the device first builds the command header the same awkward way: it creates an empty header object that is thrown away immediately, then decodes the real one from the shared UDP buffer into a variable named only "a". The pattern repeats across the basic and advanced views, the serial and socket panels and several query methods, and it is hard to read. Please tidy all of these spots so each one reads the header in one clear step under a meaningful name. The bytes sent to the device must stay exactly as they are now.

Each query site in this form works the same way. It declares `TCmdHead a = new TCmdHead();`, then overwrites `a` with `(TCmdHead)funs.ByteToStruct(SubmenuTUdpServer3.newBuff.Data, a.GetType())`, and hands `a` either to `this.queryParam(a, symbol)` inside a foreach over AT command names or to `DeviceList.myParam.AT_QueryState(1, symbol, ref text, ref array, a)`. The sites are the basic and advanced general views, `queryAllDNS`, `queryTimeoutRestartTimer`, `queryPack`, the two serial views, the Socket B and Socket A basic paths, and `queryRegisterContentAndFormat_socketA` and `_socketB`.

Nothing is functionally broken. The first `new TCmdHead()` exists only so that `a.GetType()` can be called on it, and its value is replaced on the next line. That makes the code say "make a header, then make a different one", which is misleading. The name `a` also tells a reader nothing, even though the same value is what every query sends as its header. I want to declare the variable once, initialise it straight from the decode, pass `typeof(TCmdHead)`, and call it `cmdHead`.

`a.GetType()` on a freshly constructed `TCmdHead` is exactly `TCmdHead`, whether the type is a struct or a class, because nothing derived is involved. So `typeof(TCmdHead)` hands `ByteToStruct` the same type argument. The cast, the source buffer and the point at which the decode runs stay the same, so the resulting header is identical. If `newBuff.Data` is too short or malformed, `ByteToStruct` sees the same input it sees now and behaves the same way.

The code hints at two bigger refactors, and I am not doing either. One is to hoist the decode into a field or decode it once per form. The comment in the basic view says the header is rebuilt from `SubmenuTUdpServer3.newBuff.Data` on every click, so queries use whatever the buffer holds at that moment. Caching would change that, and it could send a stale header after the buffer changes. The other is to wrap the decode in a small helper method. That would remove the repetition, but it adds a new member and widens the change. Keeping the decode inline at each site makes this a pure readability change that is easy to check line against line. A helper can come later if wanted.

Every use of the old variable has to follow the rename: the `queryParam` calls inside each foreach and the `AT_QueryState` calls in the standalone query methods. Each `cmdHead` stays local to its own block, as `a` was, so the two branches of an if/else can each declare their own without a clash. I should also make sure no site is missed, because a leftover `a` reference would fail to compile. That failure would at least be caught immediately and not slip through silently. The command lists, the textBox3 logging with ">" and "<", and the `0 == netRequestErr` checks stay unchanged.

For a test, the property to pin down is that each query still sends a header equal to decoding `SubmenuTUdpServer3.newBuff.Data` at the moment of the call. I can load a known byte pattern into the buffer, trigger each view and query method, and compare the header reaching `AT_QueryState` or `queryParam` against the expected decode. A second check changes the buffer between two clicks and confirms that the second query picks up the new bytes, which guards the rebuild-on-every-click behaviour.